When the live victory conditions panel is closed, its condition rows still show. The closed panel hides only its own group, and the rows stay visible beside it. They should appear only while the panel is open, so the closed panel stays compact and consistent.

The Scene setup already uses Nest to put child UI elements under a parent group, so that hiding the group hides them too. It does this for the challenge goals, medals and challenge levels. The live victory conditions panel is not handled this way. Its victoryConditionGroupRowHolderTfm is probably not a child of openGrp, so turning openGrp off on close leaves the rows active in the hierarchy. I will nest the row holder under live.openGrp, taking the panel from gameUIComponent.liveVictoryConditionsPanelUI, next to the other Nest calls. I could instead toggle the row holder by hand in the panel's open and close code. That would repeat the existing mechanism and could drift out of sync.

The test needs to move with this. It currently reads the row labels while the panel is closed. Now it should check, while closed, that openGrp is not active itself and the row holder is not active in the hierarchy. It should read the rows, "Build 1 Small Monument" and "Defeat every other colony", only after ClickOpen and InitGame. One thing still needs a look: whether GetComponentsInChildren skips inactive labels, which would explain the old test passing only while the rows were wrongly visible.